The achievement master data loader stops after each record's reward items. The master file now carries more per-record data: a sort order and separate titles and descriptions for before and after the achievement is unlocked. The client needs to read and expose these fields, so the achievement screen can order entries and show the right text for each state.

Right now each record in MasterAchieveData is read field by field from the stream. Reading ends with the rewardItemDataAry loop, where each item's Count is read with ReadInt, and then the record is stored in tmprecords[j]. The master file now appends more per-record data after the reward item array: an int sort key and four compressed UTF-16 strings for the before and after title and description. Because the format is strictly sequential, missing these reads would misalign every record after the first. So I add the fields to the record class and read them in the same order, right after the item loop and before the record is stored. I reuse ReadInt and ReadCompressedUTF16 and do not add a versioned or optional read, since the loop has no length prefix that could detect an older format.

A test should load a file with several records. The new fields of the second and later records should come out correctly, which shows that alignment holds. It should also cover a record with zero reward items.